On the About page, the busy animation shown while opening a link or the store rating page stays on screen for good if opening fails and throws. The page then looks stuck. The animation should always go away once the attempt ends, whether it succeeds or fails.

Two handlers on the About page follow the same pattern. The link handler first returns early when InputTransparent is set, then calls ShowAnimation, awaits Launcher.OpenAsync(item.Url) and calls HideAnimation. The rate handler calls ShowAnimation, awaits MarketplaceHelper.RateAsync() and calls HideAnimation. If either await throws, HideAnimation never runs. The animation stays up, and because the link handler bails out while InputTransparent is set, the page probably stops responding to taps too. I'll put each await in a try with HideAnimation in a finally. I'm not adding a catch. Swallowing or reporting the error is a separate decision, and a finally fixes the stuck UI without changing how failures propagate.

The feedback handler below probably deserves the same look. A test should make the launcher or RateAsync throw and then check that the animation is hidden and the page accepts input again.